The code that builds the MainGame scene keeps its own private helpers for making UI images, UI texts and world sprites. These copy what the shared builder and the menu scene already do, with small differences between them, such as whether an object can start inactive or how it is parented. Every scene should make these objects the same way, from one set of helpers, so that a fix or tweak made in one place applies everywhere. The game scene must still build the same hierarchy, with the same names, starting active states and positions.

GameScene has three private helpers. Img makes a UI object with an Image through B.Ui, honours an active flag, and gives it a blank sprite named after the object. Txt does the same for a Text and sets its string. Sprite makes a world object through B.Go with a SpriteRenderer and a blank sprite, adds any extra component types, and sets it active or inactive. Callers that need a position wrap the result in At, which sets the world position. Build already has Text and Image, and MenuScene has its own Sprite. The result is three near-copies, and they have drifted apart: Build's versions attach through Child with an explicit RectTransform and have no active flag, and MenuScene's Sprite also uses Child.

The cause is that the shared helpers were never complete enough for GameScene to use. GameScene needs to create things inactive, such as the key images, the blank hearts, the tutorial's second page, the "GOT IT !" button and the seller. So the fix is to grow the shared helpers, not to keep a fourth copy. I give Build.Text and Build.Image an optional active parameter that defaults to true and route both through Ui, the same call the private helpers used. I make MenuScene.Sprite internal, give it the same trailing active flag, and have it create through B.Go so it matches the construction GameScene relied on. Callers that don't pass the flag get what they had before.

I could instead move the GameScene helpers into Build and delete the others. I prefer the existing names, though. Build.Text and Build.Image are what other code already calls. MenuScene.Sprite already takes a position, so At disappears from every sprite call site in GameScene. It stays only for the shop items and the spawn-transform children. MenuScene.Sprite takes the sprite name separately, so I pass the object name twice, which keeps the same blank sprite names.

There are edge cases to watch. MenuScene.Sprite sets localPosition, while At set the world position. The world root is probably at the origin, so the seller at (0, 7), FirstGuide at (0, 3.5) and FirstKillBossGuide at (5, -8) should land where they did, but that still needs a look. The shared Build.Image does not assign a blank sprite, unlike Img. I need to check whether anything reads Image.sprite on the hearts, keys, blood or black screens, the trash or the UFO. ShopTeleParticle used to get its ParticleSystem through the params list. Now I add it after creation with AddComponent, which should be equivalent because the object is active. Once the helpers are gone, GameScene no longer needs its using System.

Other code has to be checked too. MenuScene's own callers of Sprite now get objects built through Go instead of Child, and Build.Text and Build.Image callers elsewhere now go through Ui instead of Child with a RectTransform. Probably Ui adds the RectTransform itself, but I should confirm that before relying on it.

A test should pin down that the MainGame hierarchy is unchanged in what the game observes. It should check the same object names under the canvas and world, with the inactive ones starting inactive: Key0 through Key2, HeartBlank0 through HeartBlank11, HeartHalf, TutoPage02, GotGemAdsButton, BloodScreen, BlackScreen, CoffeeUFO, TouchBlock, ShopSeller, GoGuide and BossWarning. It should also check that the positioned world sprites are where they were. The existing flow tests that read UIManager fields such as heartObjs and ranksText should keep passing as they are.